When a column footing is partly lifted by a moment along a and top steel is allowed, the top reinforcement along A comes out wrong. The result lands in the B-direction array, and the calculation note's "Section Acier supérieur suivant A" line does not show the area of the bars it lists. The top steel along A should be computed into its own result, and the note should print a section that matches the number and diameter of bars given.

In the lifted-footing branch of Calcul, after sigma_beton = ms2 / (b * h ^ 2 / 6), Calcul_Poutre_BA(ms2, b, …) writes its result into asbh(N_comb). That looks like a copy slip. The moment here is along a, and the steel is needed in the A direction, so it belongs in asah. As things stand, assah probably stays at zero while assbh holds the value. On the note side, Affichage_Note_de_Calcul formats longueurCh and longueurCv from AsAh and AsBh, but those areas are not worked out from nbarAh/phiAh and nbarBh/phiBh just before use. They should be computed right there as nbar·π·φ²/4, the same way the line text describes the bars. I am not trying to reuse some earlier value, because I am not sure where AsAh was last set.

For the test, I use Exemple_HA_centre with top steel on and mty values large enough to lift part of the footing. I check that Sbael returns 0, that assah > 0 and that assbh = 0. Then I find the one line in the note that starts with " Section Acier supérieur suivant A" and check that it ends with the bar count, the diameter in mm and the matching area in cm².